The document-type lookup on the invoice operations page is set to a selection mode named DCL, while the other single-pick lookups use a variety of differently named modes. It should behave like an ordinary single-value lookup, consistent with the other single-choice lookups across the invoice and order pages.

Today ControlloTipoDocumento, the PopupRicerca bound to "tipodocumento" over an_tipidoc, has its SelectionMode set to SelectionType.DCL. It is unclear what DCL stands for. The lookup only ever needs one document type, which is prefilled from Request("tipodocumento"). In the related pages the same kind of lookup uses One, Default, Mono, Monoriga, SingleRowSelection and other names. This spread of names makes it hard to tell which mode is intended, and it probably drifts from what the control really supports.

I am setting it to SelectionType.[Single]. I bracket the name because Single is a VB keyword. I use the same value on the sibling lookups, including the tipodocumento ones in OperazioniOrdine and OperazioniFattureProforma, so every single-value picker states its intent the same way. I am not touching width, the autocomplete minimum of 1, or the prefill from the request. A test should check that picking a document type, or keeping the request value after a round trip, still fills exactly one value.